Importing document lines into a simplified declaration does not work. Choosing option 1 in the declaration's option dialog should open the list of source documents, offering only the document types of the declaration's flow. While the list is open, the declaration should be blocked, and closing the list should unblock it. Without this, the simplified declaration cannot be filled from documents the way the other declaration forms can.

Today the import dialog CALLAZA_FZDOK recognises only two parents in its constructor switch: CALLAZA_FDHLU and CALLAZA_FDHLCZ. A CALLAZA_FDHLZ parent matches neither case, so both parent fields stay null and _sPob stays empty. The methods that need the parent's SBO form check FDHLU and otherwise fall back to FDHLCZ. With a simplified parent that fallback probably dereferences null, which would surface as an "Object reference" error. I add FDHLZ as a third parent, taking _sPob from its CALLAZA_p_Pob, and check it between FDHLU and FDHLCZ wherever a parent is used. Mapping it onto the FDHLCZ field would be wrong because the types differ. FDHLZ carries no VAT-number lists, so those stay empty. The later reads of values such as CALLAZA_CTOK from the parent form still need a look for the FDHLZ branch.

The test seeds a declaration, opens it, and goes through option 1 with CALLAZA_OTI1 and CALLAZA_BDO. It asserts that CALLAZA_FZDOK opens with no null-reference message and that Blocked is "Y". It checks that the type combo holds exactly an empty entry, XX for all documents and the flow's types. After the dialog closes, Blocked must be back to "N".